The NCB balance rating picks its hiss curve from the wrong octave bands. It averages the NCB levels fitted at 125, 250 and 500 Hz, while the variables that hold them are named for 250 Hz, 500 Hz and 1 kHz. The hiss curve, and so the Hiss pass/fail result, should come from the 250, 500 and 1000 Hz levels.

Today the loop over the NCB curves fills `_250`, `_500` and `_1k` by comparing `curve.Values[3]`, `[4]` and `[5]` with the user data at `_userDataStartIndex + 3`, `+4` and `+5`. Those are the 125, 250 and 500 Hz positions of Filters, and the comment above the loop even admits that the names do not match the bands read. Renaming the variables would only hide the problem, because the hiss rating should be built from 250 Hz, 500 Hz and 1 kHz. So I shift both indexes to 4, 5 and 6 in all three comparisons and rewrite the comment. The rest of the logic stays as it is: each variable starts at the highest tag, keeps it if no curve reaches the measured level, and otherwise takes the first, lowest curve that does.

The existing test has to change. I pick levels where the 250, 500 and 1000 Hz values fit under NCB 31, 34 and 29. Their mean of 31.33 rounds to the NCB 31 hiss curve, {33, 29, 26, 23}. The measured 30 dB at 2 kHz is then over 29, so the test also asserts "Hiss: Fail" in `GetNoncomplianceResults()`. That checks the band choice and its effect on the result.